Several local variables in the FrontEnd GUI code have misspelled or meaningless names. Examples are "accpetButtonHint" beside the accept button, "noficationSize", "god", "GGXC", and "tempFloat". These make the screens harder to read and maintain. They should get clear, correctly spelled names, and the behaviour should not change.

In the carousel code, the yellow "Button_Tap" hint text shown near the accept icon is held in a local spelled "accpetButtonHint". It is only used to set its colour and to add it to guiCarouselContainer's layout at the offset given there. Other FrontEnd files have similar problems: "noficationSize" is a typo, and "god", "uppy" on a rotated footer image, "GGXC", "no" on a tick/OK button, and "num"/"tempFloat" tell the reader nothing. I'm renaming each one to say what it holds, for example acceptButtonHint, notificationSize, itemContent, gemGoldXp, okButton and mostPressingNeed.

These are all method locals, so renaming them can't affect callers or serialized data. I keep every expression, offset and threshold exactly as it is. That includes the 0.85f need check and the size multipliers. In one spot I also drop a redundant cast on style0 in ResetPages. I should confirm that style0 is already a PagingGridStyle.ID. A clean compile is the real check, and the screens should look and behave the same as before.